In the hazards mission the enemy misbehaves in several ways. It always walks right, even when it faces left. Its rotation never gets reset. A boss that has just chosen a ranged attack can drop straight into another behaviour in the same update. It plays no sound effect. After a reset it still thinks it is carrying, and holding on to, players it killed. Enemies should move, attack, sound and reset the way they look like they should.

Reading SQ_Enemy, the walk code sets speed to moveSpeed no matter what facingLeft says, so a hawk that spawns on the right and faces left walks off the wrong way. The reset code calls transform.localRotation.Set(...). localRotation is a struct property, so that call changes a temporary copy and the enemy keeps whatever rotation it had. I'll assign startRot directly. In the boss decision, the branch after ATTACK_RANGED is guarded by if(!isAttacking). That flag probably isn't set yet in the same tick, so both branches can run. Making it an else ties the choice to the ranged branch. PlayFXSound starts from clip = null, so it never plays anything. I'll add a public audFXClip to start from, and the scene setup can assign it. The reset path returns heldPlayer but leaves playersKilled and isCarryingPlayer as they were, so I'll clear both there.

Other pieces need to line up. The level cleanup should also reset the enemy spawner, and the scene is moving the spawn point to the right. Tests should pin several things. The revealed enemy faces left, its model scale x is negative, and its x position decreases. A mover advances about four times moveSpeed per second. A boss visits ATTACK_RANGED, WALK and IDLE and its yaw returns to 0. A killed player gets carried, and the carry state clears.